The shared enums used by the BrxData quantity classes now follow one naming style: short k-prefixed members instead of the old upper-case, type-prefixed ones. A few members also have new names that describe them better. The foundation slab data class still uses the old names, so it no longer compiles against the updated enums. It needs to build again with exactly the same behaviour as before: the same dialog handling, highlighting, isolation, sizing, report output, subarea task dialogs and field-group registration. That keeps the whole project building and the naming consistent.

Today this class refers to the shared enums by their old spellings. It checks `PropertiesContextType.PROPERTIES_CONTEXT_TYPE_DIALOG` to decide whether to ask the user through a task dialog, and `HighlightIsolateMethod.HIGHLIGHT_ISOLATE_METHOD_MODEL_ELEMENT` for isolation. Its `process` override branches on `PROCESS_TYPE_SELECT`, `_VFD`, `_ISOLATE`, `_SIZING` and `_REPORT`. The report branch adds `HIGHLIGHT_METHOD_FOUND_DATA` when found data exists. The subarea dialog logic matches and passes `TaskDialogButtons.BUTTON_ALL`, and field setup registers `FieldGroups.FIELD_GROUP_SLAB_LAYER_SUBAREA`. Once the enum definitions use the k-prefixed style, every one of these references breaks.

The fix is to point each reference at its new member and change nothing else: `kDialog`, `kModelElement`, `kSelect`, `kVfd`, `kIsolate`, `kSizing`, `kReport`, `kFoundData`, `kButtonAll` and `kBbiSlabLayerSubarea`. I could add obsolete aliases with the old names to the enums and leave this file alone. That would keep two spellings alive and defeat the point of the cleanup, so I update the call sites instead. Inside `process`, the calls that forward to `base.process` also pass the renamed `kSelect` and `kVfd`, so the base layer still receives the same process type it did before.

Two field lookups need more care than a plain rename. The subarea gathering code reads the slab's collection through `BrxFoundationSlabData.EFields.kArea`. It casts each element to `BrxFoundationSlabLayerData` and then reads `BrxFoundationSlabLayerData.EFields.kSubareaData` from each layer. In the updated enums these members are `kSurface` and `kSubareas`. The values are cast to int and passed to `getFieldValue`, so the compiler cannot tell me whether the meaning is kept. I still need to check in the enum definitions that `kSurface` is the field that holds the layer array. It must not be a different scalar field that merely kept a similar name. I also need to check that `kSubareas` has the numeric value the old `kSubareaData` had. If a new `kArea` now exists with another meaning, the old line would compile and quietly read the wrong field. That is the real risk in this edit. The subarea code reads the layer field in two places, and both must use `kSubareas`.

For the task dialog, the `switch` on the stored answer treats `kYes`, the "all" button and `kCancel` as reasons to skip asking again. The dialogs are then shown with the same button id. The case label and the argument must name the same member, or the stored answer from a multi-row edit will stop matching. After renaming both sides, they still agree.

This is not the only file affected. The ceiling, floor and building classes use old `HighlightMethod`, `ProcessType` and `PropertiesContextType` names too, and some of those members were renamed rather than just re-prefixed. I probably need to search the whole project for leftover old spellings rather than rely on build errors alone. Any place that stores these values as ints, or matches them by name in resources or configuration, is worth a look as well.

A test should first confirm the project builds. Then it should check that a multi-row property edit on a foundation slab asks once and reuses the "all" answer. It should check that the report process returns the same list of highlight method ids, including found data when it applies. It should check that isolation under the model-element method behaves as before. Finally, it should check that reading the slab's surface field still yields layer data whose subareas field returns the component subareas.